On this section-properties screen, the area, the moments of inertia Ix and Iy, the radii of gyration ix and iy, and the section moduli Wx and Wy come out wrong whenever the user picks a display unit. They are off by powers of 100 compared with the other steel-section screens, which convert the same kinds of quantities correctly. These properties are tabulated in centimetre-based units (cm², cm⁴, cm, cm³). They should convert from that basis so that the displayed numbers match the section tables in every selectable unit. The screen should also agree with its sibling screens.

In the unit-refresh code of GameManager42, the section dimensions are converted first and given SectionSizeUnitStr. Then items[10] (A), items[15]/[16] (Ix, Iy from the XML attributes), items[17]/[18] (ix, iy) and items[19]/[20] (Wx, Wy) go through ConvertLength2, ConvertLength4, ConvertLength_2 and ConvertLength3. Every one of those calls names LengthUnit.M as the unit the stored value is in. The values are not in metres. In the sibling managers, A is described as held in cm², and Ix, ix and Wx are converted from centimetres. So this screen claims the wrong source unit. Each value is scaled by the wrong power of 100 before it is shown, for example by 100⁴ for the inertia values.

The fix is to give LengthUnit.cm as the source unit in all seven calls. I keep the existing helpers and their exponent variants, so the squared, cubed, fourth-power and inverse handling of the unit stays where it is. The unit labels (SectionAreaUnitStr + "²", SectionPropertyUnitStr + "^4", "³", and plain) stay the same, because they already describe the target unit. I also considered scaling the raw values by hand, or converting the XML data to metres when it loads. I reject both. The data is tabulated in cm, and every other manager except GameManager11 passes the tabulated unit straight to the converters.

The same sweep moves other managers onto the short enum names mm and cm in place of Millimeter/Centimeter/millimeter/centimeter. At least one other manager, GameManager11, has the same m-versus-cm mistake, plus a mass passed as t that should be kg. I still need to check the remaining section screens for any leftover metre or tonne source units, and for old enum spellings that will stop compiling. In this file, the earlier dimension conversions above the shown block also need a look to confirm they name mm.

A test should pin this down. Feed known tabulated values through the refresh and check the results. With the display set to cm, A, Ix, Iy, ix, iy, Wx and Wy must equal the XML figures, give or take RoundStr rounding. With mm or m, they must scale by the right power of 10 for each exponent. Switching units back and forth must return the original figures.